When the selected packages are filtered against the suitable packages, a single match keeps every selected package checked after it, even ones that match no suitable package. Each selected package should stay selected only when it matches a suitable package itself, so stale selections get dropped correctly.

The loop walks SelectedPackages[_type] from the last index down to zero, so that RemoveAt(s) does not shift the indexes it has yet to visit. For each entry it compares against SuitablePackages[_type] and probably sets differentVersions when it finds a match. The existing comment says this flag is never reset. Once any entry sets it to true, every earlier entry the loop reaches afterwards is kept, whether it matches or not. So the result depends on the order of the entries, not on each package on its own.

The fix is to reset differentVersions to false at the start of each outer iteration, before the inner loop runs. Then the keep-or-remove decision rests on that package alone. I also reword the comment to match. I still need to check whether anything after the loop reads differentVersions as an overall "any match" signal, because after this change it only reflects index 0. A test should use a matching package at a high index and a non-matching one at a lower index, and confirm the non-matching one is removed.